Movement and measurement on the sphere are wrong in several places. Directions computed from one surface point toward another are rotated the wrong way about the world Y axis. The tangent direction comes out perpendicular to the intended path instead of along it. Surface distance only counts the change in one spherical angle instead of the true angle between the two points. Azimuth lookups fail in half of the quadrants. These should all give correct great-circle results so that objects on the sphere head toward their targets and distances can be trusted.

The two azimuth-direction helpers in SphereMath build a Y-axis rotation with Quaternion.Euler using azimuthAngle converted to degrees, then apply it to fromPosition.normalized. Unity's Euler Y rotation is clockwise when seen from above, so it probably runs opposite to the sign convention AzimuthAngle produces. Negating the angle in both places keeps the two helpers consistent. The tangent helper returns CalculatePerpendicularVector normalized. That is the normal of the plane through the two points, not a direction of travel. Crossing it with fromPosition gives a vector that lies in the great-circle plane and is tangent at fromPosition. The cross-product order decides whether it points toward or away from toPosition, so I need to check that order. If the two points are parallel or fromPosition is zero, the result is a zero vector.

Distance now subtracts the polar (y) components of the two spherical coordinates. That ignores azimuth and can even go negative. Vector3.Angle gives the true central angle, and multiplying its radian value by the radius fromPos.x gives the arc length. The planar mapping uses Atan(x/z), which loses the quadrant and divides by zero when z is 0. Atan2(x, z) fixes both. Tests should cover a quarter-circle distance equal to πr/2, points that differ only in azimuth, an azimuth with negative z, and a tangent that is orthogonal to fromPosition and points toward the target.